Measurement results read from the tester are parsed with the machine's regional settings. On systems whose decimal separator is a comma, values such as "1.23" are misread or fail to parse. Results should parse the same way on every locale.

Here the result record is built from the split string `strin`. Field 7 goes through Convert.ToDouble twice, once for FormatNumber and once for FormatNumberUnitPrefix. With no format provider, Convert.ToDouble uses the current thread culture. The instrument's text probably always uses a dot as the decimal separator, so on a comma-decimal locale the dot is either treated as a group separator or rejected. That gives a wrong magnitude or an exception. The fix is to pass CultureInfo.InvariantCulture to both calls, which keeps the parse independent of the user's settings.

Setting the thread culture globally would also fix it, but it would change how values are displayed elsewhere. A local fix is narrower. The same pattern exists in the other result parser, which works on `itemSplit[7]`, and in the float.Parse of the A_RES_E line in the measurement dialog, so those need the same treatment. A test should run under a comma-decimal culture such as de-DE, feed a dotted value, and check that the parsed result and the unit prefix match the invariant parse.